On Android, tapping the "Top Apps" button in the main menu does nothing: there is no click sound and no offer wall opens. Users should hear the click and see the LeadBolt offer wall. Separately, the time-up dialog in the play scene should come up without any error being logged.

The main menu's update loop runs Mybutton.HitChecker against several buttons, such as Leaderboard, but it never checks TopappsButton. A handler named Topapps_ButtonClick already exists, so I only need to add the hit check and call that handler, next to the other buttons. I'd rather reuse the handler than wire the offer-wall call in directly, so the sound and the platform logic stay in one place. The test starts the program with android: true, taps TopappsButton, and asserts that "Main Camera plays Sounds/click" and "LeadBoltWrapper.LoadOfferWall" are both logged.

The time-up test should also pin down that nothing logs "Error". In the test scenes, the play scene builds the full Road() and assigns the car Road() returns to selectedCar. That probably leaves a scene that produces an error once time runs out. For the play scene I'll create a bare car1 for selectedCar and have Road() return void, which means checking its other callers.